The test helper that reads a form's private field by name fails when the form comes from Visual Basic. There, a control declared WithEvents is exposed as a property rather than a field. Tests need to reach those controls the same way they reach ordinary fields in C# forms.

Field<T> looks up the name with GetField using the shared Members binding flags and calls GetValue on the result. For a Visual Basic form, a WithEvents control is not a field under that name, so GetField probably returns null. The call on the null result then throws a NullReferenceException, not a clear failure. Tests against VB forms therefore cannot fetch their controls through this helper.

I'll keep the field lookup first so C# forms behave exactly as before. When no field matches, I'll fall back to GetProperty with the same name and flags and read that property. I prefer this over a separate property helper because callers shouldn't need to know which language the form came from. If neither a field nor a property exists, the code still ends in a null dereference. A test should fetch a WithEvents control from a VB form and a plain field from a C# form.